The HCD collision-energy properties in the Ceres experiment views (FS vDIA, FS AIF, PRM, AIF) name their collision-energy converter only by its short name, so which class they get is unclear. They should always use the shared converter from the Ceres editors, so the plug-in builds and edits energies the same way in every experiment.

HcdEnergyDia carries two Editor attributes. One names CollisionEnergyEditor for the UITypeEditor. The other names CollisionEnergyConverter by its short name, so which class the compiler picks depends on the file's using directives. There is probably more than one CollisionEnergyConverter the views can reach, and I think one lives near Brimerel.MethodEditor.Ceres.FS.Local_Variables. If so, the short name is either ambiguous or binds to the wrong class, and the same risk applies to ChargeSetConverter in the AIF view. I could rename one of the classes, but the other one may have its own users. Writing the full name Brimerel.MethodEditor.Ceres.Editors.CollisionEnergyConverter at each attribute is the smallest fix, and it leaves no doubt.

The same change goes into the FS_AIF, PRM and AIF views, and into the AIF view's charge-state converter field. The using for FS.Local_Variables comes out of the file where it is no longer needed. The new console Host loads the plug-in through Factories.Get(). A test should check that the toolbox lists the hidden tools and the templates "Full MS", "SIM", "PRM", "Full MS - AIF" and "AIF". It should also check that adding "Full MS - AIF" creates the FsAif.Aif.2 child.